The app's end-to-end tests let app work started from a test, such as navigation, view-model loading and API calls, run on thread-pool threads in parallel. A real phone runs that work one item at a time on its main thread. This makes results order-dependent and unlike the device. Every test, including the help, FAQ and terms tests, should run its app work serially on a single UI-like thread.

The single-threaded synchronization context that posts callbacks in order to one dedicated thread, like Android's main looper, lives at the bottom of the convocation tests file. It is meant to be used through `await UiThread.Enter()`. Because it sits in a test file rather than shared host code, it is easy to miss, and the help tests never enter it. So `OpenHelpMenuAsync`, the FAQ tab switching, the settings support link and the web view navigation run their continuations on whatever thread xUnit gives them. I am moving the type into the `PhoneHost` namespace so every test class can reach it; StartTests gains that using. Then each test begins with `await UiThread.Enter()`.

I prefer an explicit first line in each test over a class-level fixture or a custom xUnit test runner. It is visible and leaves the rest of each test unchanged. After entering, `AppFixture.WaitFor` polling and `Screen.Tap` run on the UI thread, so their awaits must keep the context rather than use ConfigureAwait(false); I still need to check that. A test should confirm that FAQ loading, tab switching and answer expansion still complete.